Across our UI popups, every lookup of a bound element repeats the enum type twice, as in GetButton<ButtonList>(ButtonList.StartOrReadyButton) or GetText<TextList>(TextList.RoomNameText). The room/lobby screen has dozens of these, and the lobby popup, the slide popup and the logo screen have more. The doubled type makes lines long, hides what each call does, and invites copy-paste slips. I want the element accessors called with just the enum value, GetButton(ButtonList.X), everywhere, with no change to how any popup behaves.

Right now the room screen reaches its bound widgets through GetText, GetButton, GetObject and GetImage. Each call names the enum type as a generic argument and then passes a value of that same enum, so the type appears twice per call. The setup code binds the start/ready button and the five skill-icon buttons, which also move the outline image; it binds the two arrow buttons and, in a loop over Enum.GetValues(typeof(ButtonList)), the click, hover and select sounds. OnClickedArrowButton, OnClickedStartOrReadyButton, the localisation setters and the player-list refresh all go through the same accessors. The generic argument adds nothing the argument does not already say.

The need is readability and consistency rather than a fault in behaviour. The explicit type argument is redundant because the compiler can get it from the argument. The accessors on the shared base class are probably either already generic in the enum parameter, so that inference works, or are being adjusted to take the enum value directly. I still need to check the exact signature there before I touch the call sites. Whichever it is, each call should resolve to the same lookup it does today.

I am only dropping the type argument where it duplicates the argument's type. Some calls look similar but are different, and I leave them alone. In Get<Animator>(AnimatorList.CharacterImage) and Get<VideoPlayer>(VideoPlayerList.SkillVideoPlayer), the generic argument is the component type being fetched, and nothing can infer it. The same goes for MakeSubItem<UiPlayerInfoItem>, where the generic names the item to create. The other popups follow the same rule. The lobby popup keeps Get<Toggle>(ToggleList.IsPrivateToggle), and the logo screen keeps GetComponent<UiFadeEffect>() while its GetObject calls lose the redundant argument. A blanket search-and-replace would be wrong for exactly these cases, so I work call by call.

There are a few edge cases to watch. If the base class has, or gains, both a generic and a non-generic overload, a bare GetButton(buttonList) inside the enum loop must still bind to the intended one; the loop variable is typed ButtonList, so inference has the right type. The lambdas for the skill icons call GetButton and GetObject when they run, not when they are bound, and that stays the same. Chained calls such as .SetInteractable and .BindEvent on the returned button keep working only if the return type is still the button type, which I will confirm on the base class.

This has to go through every UI script that uses the old form in the same pass, so the project never sits half-converted. That includes the lobby popup's Init and BindButtonSound, the slide popup's image swap and ToggleReverse, and the logo fade coroutine. If the base class signature changes, any call site I miss will fail to compile, which helps here. I will also search for the remaining explicit forms to catch any that would still compile but look inconsistent.

For verification, the main check is that the project compiles with no ambiguity warnings. After that, each popup should behave as before. In the room screen, the room name and join code show, and the skill icons move the outline and update the info text and video. The arrows switch character and re-enable according to IsHost or !_isReady, and the start/ready button toggles. In the lobby, the panels open and the max-player buttons work. The slide and logo screens should advance and fade as they do now. A play-mode test that opens each popup and asserts that every bound enum value resolves to a non-null element would pin this down.